Starting a tower defence mine fight does nothing useful today. From the mines list, pressing Start on a mine should open its team screen, which shows the three garrison teams kept for the mines, each with its power and cards. That screen's Fight button should then fight the mine's defence with those teams and return to the main screen after a win. Right now the team screen opens empty and has no working fight, so the mine flow cannot be played past the list. There should be a test that covers the whole path through to a won fight.

Right now TDTeamWindow's OpenWindow accepts the mine and the teams but only calls DoOpen, so it keeps neither value, fills in no team views and wires up no button. In the tests, the only tower defence case goes from the main window through Btn_Challenge, Container_TD, Btn_Occupy and Btn_Common to the difficulty list, checks the title and the mines-held label, and then sweeps. No test presses Btn_Start. The window gets three UITeamDataGroup views for Team1 to Team3, hides a view when its team is null, and sends bus message 20 with the mine and teams from Btn_Fight. The dungeon side also needs a change: OnCreatGate for the gate object now also passes the fight group (Attack) and a zero vector. That is probably because the handler expects those extra arguments and the fight would not run properly without them.

In the test file, the new test uses the same navigation as the sweep test to reach the mines list. Copying those eight steps into a second test would be poor practice, so I am moving them into a static helper, TDMines, that returns the ShowWhen screen for TDSelectDiffcultWindow/Lbl_Now. The existing test will call the helper and make the same assertions. I could have merged the fight into the sweep test, but a sweep and a fight are separate behaviours, and a sweep could change state that the fight depends on. Two tests that each start from a fresh "guild" login keep those apart.

The new test clicks Btn_Start on the first mine (00) and waits for TDTeamWindow/Btn_Fight. It then pins the team powers: Team1 at 1914, which comes from the two level-20 cards, and Team3 at 957 with one card. Those numbers show that the garrison from the server reply reached the views. I am not asserting on Team2 beyond what the fixture guarantees. Next the test presses Fight, waits for TDCombatWindow to show the combat started, and waits for MainWindow/Btn_GuanQia to show it came back to the main screen. It then asserts that no LoseWindow is present.

A lost fight's retry is supposed to return to this team screen. That is why the window opens through WindowManager's OpenAndRecordAllOpen rather than plain DoOpen. This test only covers the winning path, so the retry path is not tested here. I should still check whether the fixture could ever produce a loss, because that would make the test flaky instead of just failing.